The test helper that creates a project database always records "admin" as the owner. The new start-up tests cover users, passwords and managing projects, so they need projects owned by other users. Without that, per-user project handling cannot be exercised.

At present CreateProject(name) signs in, then runs tests/scripts/create-project.sh through bash with a single argument, the quoted project name. It reads the script's standard output to get the database name. Everything the script creates ends up tied to whatever owner it assumes. The new StartTests cases sign in as different users and open and manage projects, so they need to choose who owns a test project. I plan an optional user parameter that defaults to "admin", passed to the script as a second quoted argument. The default keeps every existing caller unchanged, so I don't need to touch them.

The script itself has to accept and use that second argument. It probably defaults to admin when the argument is missing, but that needs checking. A user name containing a double quote would break this argument string, as it already would for a name, so test names should stay plain. A test should create a project for a non-admin user and check that the stored owner matches.